Fighters can only send their special to the server, and that call carries no chroma. Normal attacks and abilities need the same route, carrying the chosen chroma so the server resolves them correctly. Every peer should also see a fighter's tint change to match the active chroma, including the new Void chroma. Simple looping states and particle calls on the default limb should take less boilerplate.

Right now the only server-bound combat call is the special RPC, which calls OnSpecial() with no chroma. Attacks and abilities have no equivalent, so a client can't ask the server to run OnAttack or OnAbility with the chroma it picked. Nothing tells other peers to retint the fighter either. I'll add two Rpc(SendTo.Server) methods that forward the chroma to OnAttack and OnAbility. I'll also add a SendTo.Everyone RPC that assigns _chromaMats[chroma] to each renderer in _tintedMeshes. Tinting has to run on everyone, not only the server, because materials are local to each peer. Since the dictionary is indexed directly, _chromaMats probably needs an entry for every chroma, including the new Void value and possibly None. That still needs checking where the materials are set up.

For convenience, I'm adding a LoopedState constructor that takes just a name. It is actionable, runs at speed 4 for duration 10, and uses the name as its animation. I'm also giving PlayParticlesRPC a default limb of 1, which is what existing callers like CrystalControls pass. Tests should check that a Void chroma sent from a client reaches OnAttack unchanged, and that every peer ends up showing the matching material.